The object-table scan that looks up wanted objects by name and class uses local variable names that say nothing about what they hold: key2, bytes2, need, ctb and cn. Anyone reading or reviewing the matching logic has to trace each one back to work out whether it is an object name, a byte count, a matched wanted name, a raw class-name id or a resolved class name. I want these locals renamed so their purpose reads directly. Behaviour must not change at all: the same objects should be found, skipped or marked unresolved as they are today.

There are two places where unclear names hurt the most. The first is the loop over wanted.Keys that builds the name needles. The loop variable key2 is really an object name. The loop calls needle with it directly. It also tries a trailing "_N" suffix as the base name plus number N + 1. The second place is inside the slot scan. There, bytes2 is the byte length of the stored name, computed as length times two when wide, else one. need is the wanted name whose needle bytes matched. ctb is the eight bytes read from cls + 24. cn is the string that nameAt resolves from those bytes, and it is compared against wanted[need].

I plan plain renames: key2 becomes objectName, bytes2 becomes nameByteCount, need becomes wantedName, ctb becomes classNameId, and cn becomes className. I considered folding the repeated BitConverter.ToUInt64 on ctb into a single local, since it is decoded twice: once for nameAt and once for Entry.ClassName. I am keeping this pure renaming so review stays trivial. Restructuring can come later if wanted.

The risk to watch is collisions. wantedName already exists in this method as the parameter name of the needle lambda. That lambda is declared and finished before the slot loop, so the lambda parameter is only in scope inside its own body. Still, C# rejects a local that shares a name with a lambda parameter when their scopes overlap. The lambda sits at method level and the new local sits inside nested loop blocks, so I need to check the compiler accepts it. If it does not, I should pick a different name rather than rename the lambda parameter. className also has to stay distinct from the Entry initializer property ClassName. The two differ in case, and inside an object initializer the left side always binds to the member, so ClassName = ... still sets the property. The raw id goes there, not the string.

Everything else in both places has to stay byte-for-byte the same. That means the length bounds (length < 1, length > 1023, and offset + 2 + nameByteCount > name.Length), the lengthKey packing, the exact byte compare loop, and the copy of the 40-byte header into own. It also covers every unresolved.Add(i) path and the Serial read. The "_N" rule is unchanged as well: x > 0, canonical digits only, and index < uint.MaxValue. I only swap the identifiers inside those expressions. I should grep the method afterwards for any leftover key2, need, ctb or cn, especially in the found.Add initializer. There, Name = need must become Name = wantedName, and ClassName must read from classNameId.

No other file refers to these locals because they are method-private, so nothing outside this method needs touching. The existing comments still hold. One says the class name comes from nameAt and so includes any "_N" suffix. The other describes how "Door_7" is searched as "Door" with number 8.

For testing, a pure rename should be pinned by the existing behaviour. A wanted map containing a plain name and a suffixed name like "Door_7" should produce the same found entries, with the same Name, ClassName id, Index and Serial. A non-canonical suffix such as "Door_07" should still match only literally. A slot whose class pointer read fails should still land in unresolved, and a class-name mismatch should still be skipped silently. If any such test exists, it passing unchanged is the real check. Otherwise a small fixture over a fake memory reader would pin it down.